When the deposit-record list query (寄存查询-寄存记录列表) fails, the report only writes a bare log line. The grid keeps showing stale rows and the user gets no feedback. A failed query should record the actual exception, clear the grid and tell the user with an alert.

Right now, the continuation of the query task checks res.IsFaulted. It logs "寄存查询-寄存记录列表异常" without the exception and returns. That means the real cause is lost from the log, and tblDataSet still holds the previous result. Old rows that look current are misleading after a failed search. The same pattern appears across many report and list forms, and they should all get the same treatment.

I'll pass res.Exception to LOGGER.Error so the stack is kept. The continuation runs off the UI thread and the form may already be closed. So I'll return early when IsDisposed is true or IsHandleCreated is false, and otherwise use UIControlSafeInvoke to set tblDataSet.DataSource to null and show DialogForm.ShowAlert with the same message. This matches how the success path already touches the grid and pager. I'll also update the comment above the fault branch. A test should pin down three things. A faulted task clears the grid and raises the alert. A disposed form does nothing beyond logging. The success path is unchanged.